In an AI battle, if both sides lose a hero close together, the battle can break. Say the player's hero dies and, while the player's next hero is still coming in, the AI's hero dies too. The death handling then tries to close the opponent's dialog, and that dialog does not exist yet, so an exception is thrown. Both sides should hand over to their next hero cleanly, and the final death should still end the battle with a win. Separately, we want coverage that an AI Blackman can charge and fire its shot without errors.

When a hero in ShootBehaviour dies, its colliders are disabled. Then, if there is an opposing side (Eps), it calls Eps.shootBehaviour.DLG.KillDialog(). The check only asks whether Eps is set. It assumes the opponent's current hero always has a DLG. That is wrong during a hand-over. After the player's hero falls, the player's next hero is the active shootBehaviour but does not have its Dialog yet. If the AI's hero dies in that window, DLG is null and the call throws. I expect that exception to stop the rest of the death handling, so one or both sides never finish swapping heroes.

The fix is to also require Eps.shootBehaviour.DLG before calling KillDialog. I considered making sure a Dialog is created up front during the hand-over. That would change timing that other code probably relies on. Skipping the kill is correct here because there is no dialog to close. I still need to check whether a dialog created later for that hero should be closed when it appears, because of the earlier death.

The test starts an AI battle, waits, and kills the player's hero with a large TakeDamage. It then presses B during the hand-over and waits. It asserts that the log has no "Exception" line, and that both sides' heroList[1] is the active shootBehaviour and its GameObject is active. It then drives to the final death and checks that the finish panel's Result reads "胜利". I also add a seed option to InAiBattle so a test can pin the AI's hero lineup. With seed 6 the first AI hero is Blackman, and I check that its currentBulletNum drops below bulletCapacity with no exception.